CalculatedRowCol exposes its display mode as ShowMode and its range as Range. These names no longer match how the class is meant to be addressed, so the pivot table's code that finds, removes and fills calculated rows and columns should use the class's PivotShowMode and PivotRange names instead. Behaviour must stay exactly the same.

Every scan over Rows and Cols in the pivot table follows one pattern. It checks that UserData is non-null and that its exact type is CalculatedRowCol, casts it, and compares ShowMode against MyMode or a fixed PivotShowMode value such as Left, Right, SparkLinesTop or SparkLinesBottom. The removal and sum passes collect matching indices this way. The sparkline builders also assign the new PivotRange through calc.Range. Once the members are called PivotShowMode and PivotRange, every one of these access sites has to move to the new names. This is a rename only, so the exact-type check, the per-mode filtering and the loop bounds all stay as they are.

I am not adding compatibility aliases on the class. I prefer that the compiler flags each stale reference across the partial-class files. Any other file that still uses ShowMode or Range on CalculatedRowCol needs a search too. Tests should confirm two things. Removing one mode's totals still leaves the other modes' rows and columns in place, for example RowSum versus RowPercent. Sparkline rows and columns still carry their range after the rename.